The loop that rebuilds the parameter dictionary names its loop variable `ow`, which says nothing about what it holds. Readers have to work out that each item is a parameter entry. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `dict` and builds `returnedDict`. For entries whose value has `PType` equal to `PTYPE.CAPTURE`, it looks the value up again by `Value.Name` and sets its `EValues` to the sorted `faultnames`. It then stores it under that name. Every other entry is copied across under its own key. The variable `ow` is opaque, so I am renaming it to `paramEntry`, which says it is a key/value pair from the parameter dictionary.

This is only a rename inside one loop. Every use of the old name is within the loop body, so nothing outside the method needs to change. I am not touching the capture branch's lookup by `Value.Name`, even though it could probably use the entry's value directly. Doing that would risk changing behaviour if a key differs from its name. Existing tests over this method should pass unchanged. A check that capture entries get the sorted fault names and that other entries pass through untouched would confirm this.